The shared wave counter of living zombies on Uno_Spawns is called just `j`, which says nothing about what it holds. Give it a descriptive name so the spawner and the enemy death code are easier to read and maintain. Wave behaviour must not change.

Right now Uno_Spawns keeps a public static int `j`. Start sets it to 0 and then calls Spawn. Spawn increments `j` once per zombie it instantiates. VidaEjemplo logs `j` and decrements it once per death, guarded by `Muerto`. When `j` is exactly 0, it calls spawner.Spawn() for the next wave. The logic is fine, but the name hides its meaning in both classes. I'm renaming it to `zombiesVivos`, to fit the Spanish names already used in the project.

A plain rename is enough here. I don't want to restructure the counter into an instance field or events, because that would change behaviour. Every reference has to move together: the declaration, the reset in Start, the increment in Spawn, and the log, decrement and equality check in VidaEjemplo. The doc comments that name the field need updating too. Any other scripts that touch `Uno_Spawns.j` probably exist and still need a search, or they will fail to compile. The exact-zero check stays as it is. A quick play test should confirm that killing every zombie in a wave still triggers the next Spawn.